When a layer contains an assembly object followed by ordinary objects, the scan handles the assembly's child layer and then stays there. The objects after it in the parent layer are lost or assigned to the wrong layer. Scan results should be correct whatever the order of objects within a layer, and the tests should catch this.

In RecursiveScan, when an object is an assembly, the code looks up its child layer with Cad.GetLayerOfChild and recurses into it. Nothing switches the current layer back to tarLayerNo afterwards, so the rest of the parent layer is read in the wrong layer context. I am restoring the layer with Cad.CurLayLink(tarLayerNo) right after the recursive call. That keeps the fix local to where the layer changes, which is simpler than making every caller reset state. The bug never showed in the tests because the Plain fixture puts the assembly object (link 14, child 5) last in layer "E", after the objects from Objects(11, 3, 100). Nothing in that layer comes after the recursion.

I am moving that assembly object to the front of layer "E" so the generated objects follow it. With that order, the test should fail without the layer restore and pass with it. The assertions on layer "E" should still expect the same objects and counts as before. The order inside the file should not change the result. The assertions probably need a look to confirm they check the objects of layer "E" and not just totals. Otherwise a misplaced object could still pass.